The four rectangle fills in this drawing routine come out wrong. They are meant to be faint, see-through washes of a random colour over the pen work, but they appear at unpredictable opacity, often nearly solid. Every one of them also has almost no blue, so the colours lean towards a narrow, brownish-green range. I want each of the four fills to be a random colour at a fixed, light transparency, so the layered effect looks as intended and the shapes underneath stay visible.

Each of the four blocks does the same thing. It builds some pens, computes a rectangle from x, y and n (x12, y12, x22, y22), and sets ColorBrush32 from Color.FromArgb with three values from rnd32.Next(1, 256) followed by the literal 20. It then fills the rectangle with a new SolidBrush of that colour and sleeps for 20 milliseconds. Only the placement and the pen widths differ between the four blocks, so the colour problem is identical in all of them.

The cause is the argument order. The four-integer overload of Color.FromArgb takes alpha first, then red, green and blue. As written, the first random value becomes the alpha, the next two become red and green, and 20 ends up as the blue component. That explains both symptoms. Opacity ranges anywhere from 1 to 255, so many fills are close to opaque and hide what is beneath them. Blue is pinned at 20, which removes a whole hue family. The 20 was clearly meant as a low alpha, the same way other parts of the project build random colours from three Next(1, 256) calls.

The fix is to move 20 to the front, so it becomes the alpha, and let the three random values fill red, green and blue. The call stays in this style rather than switching to the overload that takes an alpha plus a base Color. That keeps all four blocks uniform and uses the same shape of call as the surrounding code. I also keep the constant 20. The intent is a steady light wash, and randomising alpha is exactly the behaviour being removed. The four sites are copies of each other, so each one needs the same edit. Missing one would leave a single quadrant visibly different.

On edge cases, Next(1, 256) returns values from 1 up to 255, so every channel stays in range and can never be 0. That is fine for colour variety. With alpha 20, repeated passes over the same area still build up gradually, and that is presumably part of the look. The new SolidBrush in each block is created inline and never disposed. That is a separate concern I am not addressing here, and it still deserves a look. The other drawing code with similar loops should be checked for the same swapped argument order. Its other colour constructions use the three-argument form, which has no alpha parameter and is not affected.

For testing, painting itself is hard to assert on, but the colour choice is easy to pin down. A check should confirm that every ColorBrush32 produced here has A equal to 20. It should also confirm that R, G and B each fall between 1 and 255, and that B varies across draws instead of staying fixed at 20. A quick visual check of all four quadrants should show translucent fills with the pen lines still readable underneath.